The counter task can fail with a null reference when it starts or when it is reset while the input is true, because its one-second timer may not exist yet. Starting and resetting should work reliably, with counting beginning one second later.

In OnStartAsync the task calls the base start, subscribes InputPropertyChanged to InputValue and reads the current value, but it never makes sure mTimer exists. Where mTimer gets created elsewhere still needs a look. If it is null, the reset path throws as soon as it calls mTimer.Stop() and mTimer.Start(). That path runs when InputValue.Value is non-null and true, and the comment says it restarts so the next count comes a full second after the reset. The timer-driven counting also depends on mTimer being there.

I'll create the timer lazily in OnStartAsync, before the input handler is hooked up: 1000 ms, AutoReset false, Elapsed wired to mTimer_Elapsed. Creating it only when it is null means a second start doesn't attach a duplicate Elapsed handler. A reset can still arrive before any start, so I'll also make the Stop/Start calls there null-conditional, and a reset at that point just does nothing. I'm keeping AutoReset off so the timer fires once per start, which should match how mTimer_Elapsed probably re-arms it. Tests should check three things: starting with a true input doesn't throw, a reset before start doesn't throw, and starting twice fires Elapsed only once per tick.